The two automatic-differentiation versions of the planar anisotropy term (the forward-dual and second-order-dual paths) each hard-code their own switch point and term count for the artanh(b)/b power series. These can quietly drift from the shared setting the rest of the anisotropy code uses. Values and derivatives at the branch switch then stop agreeing across implementations. Both paths should follow the single shared setting.

Both dual-number routines form pb = (c² + c12²)/tra², which is b². When pb.Value is below the literal 0.04 (b < 0.2), they sum the series 1 + b²/3 + b⁴/5 + … for a literal 15 terms, multiplying pw by pb each step. Otherwise they use the closed form. The numbers are typed inline twice, once for ForwardDual6 and once for SecondDual6. PlanarAnisotropy already exposes SeriesLimit and SeriesTerms, probably used by the plain double version. So the same decision exists in at least three places. If someone tunes the shared values, the derivative paths keep the old ones. The branch then differs between value and gradient, and that shows up as small kinks or mismatched Jacobians near b = 0.2. Pointing both comparisons and both loop bounds at those members removes the duplication without touching the arithmetic. I still need to confirm they are constants of matching type and hold 0.04 and 15 today, so behaviour is unchanged.

The explanatory comment still quotes b² = 0.04 and the 15th-term error bound. That stays true only while the shared values match. I should either phrase it in terms of the shared setting or note where it is defined. A test should evaluate the double, ForwardDual6 and SecondDual6 paths at b² just below and just above the limit. It should check that the values agree and that the first and second derivatives match finite differences across the switch.